A view model in the PoReceipts view models carries several `using` directives it no longer needs. They add noise and make the file's real dependencies harder to see. Its imports should list only what the file uses, and nothing about its behaviour should change.

This view model lives in the `Weltador.Mobile.MWorkOrder.UILogic.Win.ViewModels.PoReceipts` namespace. It imports several namespaces that look left over from earlier code: `Data.Views`, `UILogic.Win.Models`, `UILogic.Win.ViewModels.Controls`, `Core.Extensions` and `UILogic.Events`. Other work in this area is reorganising the views and their `DataContext` resolution, for example the new `PoReceiptsListPage` and `PoReceiptDetailPage` pages. So it is a good moment to tidy this file's dependencies, since stale imports hide what the view model really depends on.

I will only drop the directives. I won't reorder or group the rest, so the change stays small and easy to review. The risk is an extension method. `Core.Extensions` in particular may supply extension methods that a quick read misses, so I'll confirm each namespace is really unused before dropping it. The same goes for `UILogic.Events`, which could hold an event type used in a subscription. There is no runtime behaviour to test. The check is that the project still builds cleanly, with no new unresolved symbols.